The protocol message classes carry `DefaultValue` attributes with casts that mean nothing and mislead. Every optional field typed as a nested message (`CoolVector2`, `CoolVector3`, `C2F_FighterAdjustPosition`, `ProtoSourceInfo`) is marked `DefaultValue((string) null)`, so a reader could think those fields are strings. Integer fields are likewise marked `DefaultValue((int)0)` or `DefaultValue((int)-1)`. I want these attributes written plainly, without the redundant casts, so the protocol code reads correctly and is easier to maintain. Serialization behaviour and the default values themselves must not change.

Each optional reference-typed member in these protocol classes, such as `dir`, `AdjustMsg`, `CurrPos`, `Dir`, `Position`, `FaceForward`, `position`, `forward`, `faceForward`, `psInfo`, `whiteCenter` and `blueCenter`, has a `ProtoMember` attribute with `IsRequired=false`. Next to it sits `DefaultValue((string) null)`. None of these properties is a string. They are vector or nested message types. The cast is there only to choose a constructor overload. It says nothing true about the field, and anyone scanning the class could briefly think the field holds text. The int fields in the related file have the same problem in a milder form: `(int)0` and `(int)-1` cast a literal that is already an `int`.

This is a readability and consistency cleanup, not a behaviour fix. I need the attribute metadata to come out the same after the edit, because the serializer probably reads `DefaultValue` to decide whether a field equals its default and can be left out. For the integer cases that is simple. The literals `0` and `-1` are `int`, so the `int` constructor of `DefaultValueAttribute` binds exactly as before. The backing field initialisers, such as `_nSkillConfigID = -1` and `_nBuffConfigID = -1`, stay as they are, so the attribute and the real initial value still agree.

The null case needs more care. A bare `null` argument has to bind to one constructor without ambiguity. As I understand overload resolution, the only single-argument constructors that accept a reference are the `object` and `string` ones, and `string` is more specific. If so, `DefaultValue(null)` picks the same `string` constructor the cast chose, and the stored `Value` is still a null reference. I will confirm it compiles cleanly with no ambiguity error. If the target framework had another single-argument reference-type overload, I would have to reconsider.

I considered two other options. The first is the `DefaultValue(typeof(CoolVector2), null)` form. It names the real type, but it calls a different constructor that converts from a string, which adds behaviour for no gain. The second is dropping the attribute on these reference fields, since a null message is probably not written out anyway. That changes the metadata the serializer sees, which is more than a cosmetic edit should do. Keeping the attribute and only removing the cast is the smallest change that leaves the semantics alone.

I will apply this to every occurrence in this file, across all the message classes, and to the matching int casts in the companion protocol file. The `ProtoMember` arguments, tags, names and `DataFormat` values stay exactly as they are. If these classes are regenerated from a schema, the generator's output should probably be checked so the casts do not come back. That still needs a look.

A test should pin down that nothing observable moved. By reflection, the `DefaultValueAttribute` on a field such as `CurrPos` should still report a null `Value`. On `nSkillConfigID` it should still report an `int` equal to -1, and on `playerConfigId` an `int` equal to 0. A serialization round trip of representative messages, with fields unset and with fields set, should produce the same bytes and the same decoded objects as before. That confirms default-skipping still behaves the same way.